The repeater keeps listening to collection changes from sources it no longer shows. Setting ItemsSource to null, or re-running the source handler while the template is missing, leaves the old subscription in place, so stale items can get added. A plain ItemTemplate whose content is a ViewCell also fails, even though the code is meant to unwrap ViewCells. Templates picked by a DataTemplateSelector should get the item as their binding context. And item size should set height, not width, when ItemOrientation is not horizontal. The repeater should follow only its current source and lay out items consistently.

Right now OnItemsSourceChanged returns early when ItemsSource or ItemTemplate is null, before it ever unsubscribes oldValue. Clearing the source therefore leaves the old collection's CollectionChanged wired to OnItemsSourceCollectionChanged. The subscription also keys off newValue. If this same handler also runs for ItemTemplate changes (that needs a look), newValue would be a template, not the source, and the subscribe/unsubscribe logic breaks. I'll keep a private field, observedSource, holding the collection I actually subscribed to. I detach it at the very top, before any early return, then subscribe to repeater.ItemsSource itself and store it. This handles the null and template-change cases without caring what oldValue and newValue are. The existing oldValue unsubscribe is harmless to keep, since removing a handler that isn't attached is a no-op.

In item creation, the non-selector branch hard-casts CreateContent() to View. That throws for ViewCell templates even though the next lines unwrap a ViewCell, so I drop the cast. For the selector branch I set the binding context to the item on the selected template before CreateContent. The item-size handling only ever set WidthRequest. I'll set WidthRequest when ItemOrientation is Horizontal and HeightRequest otherwise, so vertical layouts size along their main axis.

Tests should check three things. After ItemsSource is replaced or set to null, changes to the old ObservableCollection no longer add children. A template whose content is a ViewCell renders without an exception. A nonzero item size sets HeightRequest in vertical orientation and WidthRequest in horizontal. The selector path should also show items bound to their data.